The View menu's Animate check mark can show the wrong state. It should always reflect the animation setting of whichever SIDL editor is active at that moment. Under mono, when editors are switched or one is closed and another becomes active, the check can stay at a stale value. Users then see an Animate state that does not match the editor they are looking at.

Right now MainForm_MdiChildActivate sets animateItem.Checked from the active frmSIDLBase's Animate, or false when there is no editor. It then binds the edit commands for that editor. The check is therefore only as fresh as the last MdiChildActivate event. Under mono the form is not told about every change of the active editor. For example, after closing one editor the previously open one becomes active again, but the check probably never gets updated. I could try to hook more events to catch each activation. That would chase the same unreliable notification. The check only matters when the user can see it, so I compute it lazily. I will hook viewMenu.Popup in the menu setup, read ActiveMdiChild there, and set animateItem.Checked the same way. Then I drop the assignment from MdiChildActivate, which keeps the command binding. With no active editor, or a non-frmSIDLBase child, the check is false.

A test should open TestWnd and turn Animate on via animateItem.PerformClick. It should then open TW_Label and fire viewMenu.OnPopup, and expect the check to be cleared. Next it closes the label and pumps events with Application.DoEvents. After another popup it asserts that the first editor is ActiveMdiChild and that the check is back on. This exercises exactly the path where activation notification is unreliable.